When an image contains exactly one target, it is reported as having no targets detected, and no points are collected for it. A single target should count as detected, so its points are gathered just as they are when several targets are present.

The doc comment says LabelCount includes the background and Count is the number of real targets. Even so, AreTargetsDetected tests Count > 1, and the comment openly says a lone target does not count. The point-gathering code guards its label scan with AreTargetsDetected, so with one target the detectedPoints lists stay empty and the labels are never read. That throws the target away. The threshold probably carries over the background offset even though Count already leaves the background out.

I could adjust how Count is computed instead, but Count is documented as the number of real targets, and other callers probably rely on that meaning. So I'll change the check to Count > 0. I'll update both comments, the property's summary and the note above the scan, so they say a single target counts and only zero targets skips the scan. Tests should pin down three cases. A blank image reports false and leaves the lists empty. A single blob reports true and fills its list. Multiple blobs behave as before. I should also check whether any callers worked around the old threshold.